The support classes under GarteRel still live in a namespace rooted at TaldaLor. The rest of the integrated server sits under CityServer.IntegratedServer. That mismatch makes callers import an odd foreign root. These classes should sit under the CityServer root like everything around them.

Right now this file declares two namespace blocks, the two-model result structures and the real-time monitoring structures. Both use TaldaLor.IntegratedServer.GarteRel.supportClasses, and the file also imports TaldaLor.IntegratedServer.GarteRel. The sibling support-class files use the same TaldaLor root. Consumers in CityServer.IntegratedServer pull them in with a using directive. At least one file already declares CityServer.IntegratedServer.GarteRel.supportClasses while importing the TaldaLor one, so the tree is split across two roots. The name TaldaLor is unclear and matches nothing else here.

I'd rather rename the root everywhere than add aliases or keep both namespaces alive. A plain rename keeps one canonical name. Both namespace blocks in this file change, along with the GarteRel import, every other support-class declaration, and every consumer's using. Anything resolving these types by full name, such as reflection, serialization contracts or config strings, probably needs a search for "TaldaLor". A clean build with no remaining references is the main check. A test could assert that the full type names start with CityServer.